The alarm enumerations were renamed in their shared definitions, so this alarm grid's cell formatting still uses the old names and no longer builds. DbAlarmState's Inactive and UnackedIn are gone, and so is DbAlarmLevel.NONE. The grid should keep behaving as before. A newly raised alarm shows its level in bold. A reset or unreadable state gets no colouring or blinking, and a level that cannot be read counts as "no alarm".

In the cell formatting handler, the alarm level column reads the row's state cell. A null value falls back to DbAlarmState.Inactive. A value that cannot be cast, such as DBNull, throws, and the empty catch also leaves it Inactive. The level text turns bold only when the state is UnackedIn. The alarm group column does the same state lookup, reads a level that defaults to DbAlarmLevel.NONE, and skips colouring when the state is Inactive. That leaves blink false and takes the cell out of BlinkCells.

The members were renamed to Resetted, Active and Reset_NoAlarm, so these references must follow. I could add the old names back as aliases in the enums. Duplicate values, though, make switch case labels collide and give unclear ToString output, and the other call sites are moving to the new names anyway. So I update all seven uses here, including the fallback values, so that null, DBNull and failed casts still end up in the "reset, no alarm" path.

The mapping needs a closer look. Elsewhere, both the old Inactive and the old Close become Resetted, so the two states probably merge. I still have to confirm that Active means what UnackedIn meant, a new alarm not yet acknowledged. FormatRow falls back to (DbAlarmState)0, so whether Resetted is 0 also needs checking. A test should cover three cases. A null or DBNull state gives no bold, no blink and no BlinkCells entry. An Active state gives bold. A level that cannot be cast stays Reset_NoAlarm.